When opening the previous-versions window for a SharePoint list item, a failure while loading the versions leaves a half-built window behind. It is never shown or released, and the old reference is overwritten. If loading fails, the window should be cleaned up and the error should still propagate.

At the moment the code builds a PreviousVersionsForm straight into the previousVersionsForm field and then calls LoadItems on it. If LoadItems throws, the field already points at a form that was never shown. Nothing disposes it, so its handle and resources linger. Callers or later code that check previousVersionsForm may also treat it as a live window. Any earlier form the field held is dropped at the same moment, before we know the new one is good.

I'll build the form into a local variable and call LoadItems inside a try. On any exception I dispose the local form and rethrow, so the existing error handling above still sees the failure. Only after a successful load do I assign the field. That way the field is never set to a broken form. I rethrow rather than swallow because the caller's error reporting should stay the same. A test should make the provider throw during loading. It should then confirm the exception still surfaces, the new form is disposed, and previousVersionsForm keeps its prior value.